When a disc job also converts titles other than the main one, such as extras, each of those titles is handled with the main title's needs: whatever the main title was found to require is applied to every other title. An extra may need something different, or nothing at all. Each title should be converted by its own needs, the same way its tracks are already picked for it by the preferred languages. Also, when an original track is dropped while a title is converted, the disc row should say so at the end, just as it reports encodes and skipped subtitles.

In the loop over a disc's picked titles, the job for each title takes `Need = it.Doing`. `it.Doing` belongs to the item, meaning the main title. Tracks and chapter marks already branch on `f == it.Facts`: for another title, audio and subs come from `f.AudioNow()`/`f.SubsNow()` and are run through `Langs.Apply` with the preferred languages, and `Marks` falls back to null. Needs do not branch, so an extra inherits whatever the main title required. I want the same split here: keep `it.Doing` when the title is the main one, so any choices the user made stay in force, and otherwise ask the title's own facts by calling `f.Needs()`. That is probably what the scan computes for a plain file, so the result should agree with how a stand-alone file would be treated. The alternative of merging the main title's needs with the extra's would still force work the extra doesn't need, so I don't take it. I'll extend the comment that explains the track re-pick so it covers needs too.

Separately, `PartNote` decides which per-title notes carry over into the disc's own result. It matches prefixes such as ENCODED:, PGS_SKIPPED, SUBS_SKIPPED:, AUDIO_MADE: and GIF:. If a title drops its original audio, the converter probably emits ORIG_DROPPED, and the disc row currently loses that note. I'll add an exact match for it, not a prefix match, since the note carries no payload.

A test should cover a disc whose main title needs work while an extra needs none, or different work, and check that each job's `Need` matches its own title. It should also check that ORIG_DROPPED from a title shows in the disc's final notes.